Cancelling or updating a sales invoice that already has a sales return against it treats the returned goods wrongly. Cancel gives back the full line quantity, so returned stock is counted twice. Update renumbers the invoice lines, which orphans the returns that point at them. Stock must come back only for what returns have not already taken back, and returns must stay attached to their invoice lines.

Today the invoice is declared as a SalesDocument over Inv_SalesMain and Inv_SalesSub with direction -1. It carries no notion of what live returns have taken back. SalesDocument is gaining an optional returned SQL argument that defaults to "0". With that default, documents that nothing returns, such as the return itself, stay unchanged. The invoice has to pass the real expression. I want that expression to live in one place, IListSql.Returned, so the invoice definition and the list queries use the same SQL. The alternative would be to special-case invoices inside SalesDocument, and that would put table-specific logic into the generic class.

The shared class also needs to reuse the kept line ids when it re-inserts lines on update. The returned SQL probably has to feed the give-back step too. Tests should pin down three things. After a return of 1 out of 2, cancelling leaves stock at 10. After an update, the open line still shows SalesSubId 2 with quantity 1. Lines taken from a delivery order move no stock.